The clipboard payload type for copied report content (context, content, cut flag and optional title) is a plain immutable object. The generic schema runtime cannot walk it field by field, and it cannot build one back up from a stream of field values. Other clipboard-schema types are gaining that ability at the same time. This one has to match, or serializing and deserializing the clipboard contents through the schema machinery breaks at this type. The four fields should be readable and constructible generically. The optional title has to be allowed to be absent.

Today ContentClipboardExt only implements ImmObject. It holds a ClipboardDataContext, an RSContent, a boolean cut flag and a string title that may be null. It exposes getters such as getContext, getContent, getCutPar and tryGetTitle, plus a create factory and a cached hash seeded from TYPE_HASH. Nothing in it speaks to the schema runtime's accessors. A generic traversal or construction over the clipboard schema has no way in. Sibling types like RSContentLink, RSContentModifier and RSChartTitle are getting the same treatment. Every type reachable from the clipboard schema needs it, and ContentClipboardExt is the root payload.

I am following the pattern already used for those siblings rather than inventing a reflective or hand-written serializer. The class will extend SchemaTraverser while still carrying the ImmObject Java-interface attribute. It gets a static SCHEMA pointing at MetaSchemaRSClipboard.SCHEMA and a TYPE_NAME constant. It reports itself as a struct through schemaIsStruct, and schemaStructTrav returns a FieldTraverser. Keeping the shape identical across types matters, because the runtime drives every struct the same way. The sequence is nextFieldConstr or skipNextOptField per field, then done, then dispose.

The field order is fixed: 0 context, 1 content, 2 cutPar, 3 title. The Constr keeps a `next` index and one pending sub-constructor per field. Struct fields delegate to ClipboardDataContext.constructor() and RSContent.constructor(). Simple fields use SimpleConstr.create(). disposePrevious finalizes whichever field was opened last. For the required fields, errN guards against a missing sub-constructor. The bool comes out through asBool and the title through asString. dispose refuses to run until isDone, then calls the existing create factory. The invariants of the immutable type stay in one place that way.

Edge cases. Only the title is optional, so skipNextOptField accepts only index 3 and sets titleVal to null. Any other index throws. Nothing has a default, so skipNextDefField always throws and isDefault returns false. When the title was skipped, titleConstrOrNull is null, and disposePrevious must tolerate that at index 3 instead of calling errN. done must require next == 4 and must not run twice. On the read side, tryGetField returns the context and content objects directly, since those types become traversers too. cutPar and title go through small nested traversers that yield SimpleVal.createBool and SimpleVal.createString. Field 3 yields null when tryGetTitle is null, which signals absence. Indices outside 0 to 3 throw.

All this relies on ClipboardDataContext and RSContent having their own constructor() and Constr.asUntyped and being SchemaTraverser subclasses. I still need to confirm that for both. I also need to confirm that MetaSchemaRSClipboard exists and lists ContentClipboardExt with this exact field order and optionality. I'll add usings for the accessors namespaces and for elmevio.reportschema.document and base, so RSContent resolves.

A test should round-trip an instance with a title and one without. Traverse it, feed the values into constructor().asUntyped(), and check that the result equals the original under the existing equality and hash. It should also check the failures. Skipping a required field throws. Calling done early or twice throws. Calling dispose before done throws. Asking for field 4 throws.